On the screen that asks for a user, typing a password on a keyboard and pressing Enter does not sign the user in. Only a card read or the on-screen keypad works. A keyboard-typed password should be accepted the same way the login screen accepts it, so staff without a card can get through. Pressing Back with no password entered should also work without failing.

The lookup matches a user in two ways. One is when the user's Password equals EnteredPassword, which the keypad builds up. The other is when RfId equals EnteredString with "\r" stripped. A card reader and a keyboard both finish with Enter, so EnteredString holds whatever was typed. That text is only ever compared to RfId, so a password typed on a keyboard never matches. I will strip "\r" once into a local variable and then compare that text against both RfId and Password. I skip the Password comparison when the stripped text is empty, so a bare Enter cannot match a user whose password is empty.

In the Key.Back handler, EnteredPassword.Length is read without a null check. That probably throws when nothing has been entered, so I will use string.IsNullOrEmpty instead. Tests should cover a typed password ending in "\r", a card read, a lone "\r" matching no one, and Back pressed on a null password.